In the taskbar helper code under CyveTra.Windows, three places call SHAppBarMessage with ABM_GETTASKBARPOS and store the return value in a local, taskbarState, that is never read. This causes unused-variable warnings. One method also builds its result in a local named hr, which suggests an HRESULT rather than a position. The build should be quiet, and the names should say what they hold. Behaviour must not change.

Each of the three taskbar routines fills an APPBARDATA, sets cbSize, and calls SHAppBarMessage with ABM_GETTASKBARPOS. They keep the uint result in taskbarState and then never use it. Two routines switch on abd.uEdge. The third copies abd.rc into a TaskBarPosition called hr and returns it. The compiler flags the unused assignment, and a reader could think the result matters. I drop the assignment and keep the call as a plain statement, because its real effect is filling abd by ref.

I also rename hr to position in the method that returns TaskBarPosition. This is a local rename, so nothing outside the method sees it. I could start checking the return value and fall back when the message fails. That would be a behaviour change, though, and this task is cleanup only, so I leave it out. Any handling for that case should be decided separately. Nothing else needs to change; the callers and the struct stay the same. The code has no logic change to pin down with a new test. The checks are that the build shows no warning for these locals, and that any existing tests of taskbar edge and position still give the same results.